The brand-new-user tutorial test currently stops once the chara is assigned to a room at step 63, so the later tutorial flow is never checked. Extend coverage through the focus page's marked look-in, the side story at step 64, and the growth board at step 71. The test must confirm the new user ends with the right count of look-in item 1001.

The test drives a brand-new user through the tutorial. It drags a chara onto the room's select button, follows until `user.tutorialStep == 63`, and asserts that the room holds the tutorial target chara. Nothing after that is exercised, so a regression in the later steps would go unnoticed: the look-in on the focus page, the side story read at 64, and the growth board at 71. I suspect those steps are probably being made to run on their own by changes in other files, and the test needs to pin that down.

I'm keeping this to one `Follow` that waits for both the `TALENT_GROWTH_BOARD_DATA` page and step 72. That is simpler than chasing each step separately and still needs all of them to succeed. Then I check that `communicationItems[1001]` is 2. That count shows exactly one look-in item was spent from the new user's starting stock. I'll verify that starting amount in the new-user setup rather than assume it.